The PTZ settings control misbehaves in three ways. If the joystick loop is restarted while an older run is still finishing, the old run's cleanup can discard the new loop's cancellation source. When the channel stops supporting PTZ while the move loop is running, hiding the control happens off the UI thread and movement keeps going. Reading the PTZ settings throws when there is no encoder or it has no module settings. All three should be handled cleanly.

The joystick task's finally block disposes whatever `_cancellationTokenSource` holds at that moment and sets the field to null. If `RunJoystickTask` has already put a new source there, the old loop's cleanup disposes and forgets the new one. That orphans the running loop and lets a further call start a second one. I'll keep the source in a local and clear the field only if it still holds that same instance, using `Interlocked.CompareExchange`. Then I dispose the local. Guarding the whole method with a lock would also work, but a compare-and-clear fits the existing "clear so the next call can start" design.

The check using `IsPtzSupportedByCurrentChannel` is also reached from the move loop, which runs off the UI thread. So setting `this.Visibility` there directly is wrong, and nothing stops the camera from moving. I'll marshal both the collapse and a `StopMoving()` call through `Dispatcher.BeginInvoke`. `BeginInvoke` rather than `Invoke` keeps the worker from blocking on the UI thread, and the early return stays as it is. `StopMoving` probably needs a look to confirm it behaves well when called from the UI thread while the loop may still be winding down.

`GetPtzJson` dereferences `GetEncoder().Settings.Encode.Modules` on the assumption that an encoder exists. I'll null-propagate the chain, return null when any part is missing, and update the summary to say so. Callers that use the result need checking for null handling. Tests should cover a restart during cleanup keeping the new source, and `GetPtzJson` returning null for a missing encoder or missing settings.